The hint shop tests hard-code the app's product ID prefix in the expected billing log line and in the purchase check, and a neighbouring title test hard-codes the full store URL. Whenever product IDs or the store host change, these tests fail though nothing is broken. They should keep checking the same behaviour without depending on those exact names.

Right now the no-payment test expects the exact line "Billing: no payment on this machine, mueitou_magatama_5 not bought". The later test asserts that "mueitou_magatama_18" is not marked purchased in `AndroidInAppPurchaseManager.Instance.Inventory`. Both tie the tests to one SKU prefix. The share test in `TitleTests` has the same issue with the full Facebook store URL. I'll match the log line by its fixed start, "Billing: no payment on this machine", and its end, "_magatama_5 not bought". That still pins the amount and the outcome but not the prefix. For the store URL, matching only ".example/hp/store.php" at the end is enough.

For the purchase check I won't rebuild the SKU from some prefix. Instead I'll assert that no product in `Inventory.Products` counts as purchased according to `IsProductPurchased(p.SKU)`. That is stronger, because it catches a stray purchase of any item, and it doesn't care what the IDs are called. One caveat is that it passes trivially if `Products` is empty, so the inventory setup probably needs a look. The magatama counts (18 paid, 21 total) and the popup state checks stay as exact assertions.